The payment-line number in the cash-register proposal is called Briridor in code and in the DataRow column lookups. This name is unclear, and it is applied the same way to grid lines and messages. It should be called Linha consistently, including the column read from the procedure results and user-facing text.

In the faturar code, when the cash total and the proposal's cash amount differ, the difference fResto goes to the payment with the highest Briridor. That payment is picked with OrderBy(x => x.Briridor).LastOrDefault(), and the same difference also goes to its split with the highest Ordem. Briridor is just the payment's line number. The same name turns up elsewhere, in the Pagamento property, the column names read from the procedure's payment and split tables, the Lancamento_Recebimento numbering, the voucher message ("já está em outra briridor"), and the item-line type in the entry-documents control. I'm renaming it to Linha everywhere rather than adding an alias, so there is one name for the concept.

Here the change is purely a rename. The ordering key and the rounding rule stay the same, and so does the null check on objUltimo. The comment moves to Linha. The procedures must return a column named "Linha", which is worth confirming, because Convert.ToInt32(dr["Linha"]) would fail at runtime if the column name lagged. A test should pin that a 100.00 cash part against a 99.99 proposal still adds +0.01 to the highest-Linha payment and its highest-Ordem split.